The purchase-order screen has important paths that no test exercises. A requisition can be saved as pending and later pulled into a real order. A preview can be printed before anything is saved. A supplier can be picked from the supplier lookup or created on the spot. Any of these could break without anyone noticing. I want tests that pin down how each behaves as a user sees it: which data ends up saved or left untouched, what the screen shows, and that no warnings appear. These tests should be as easy to write as the existing save and print ones.

Today the test class opens the order form the way the menu does and captures two fixed lines through a loop over a small array. The unit prices are hard-coded. A helper waits for a modal dialog of a given type by polling `Application.OpenForms` from a 200 ms timer, then runs an action that must close it. That helper only accepts a `ToolStripItem` and calls `PerformClick` on it, and the existing print and mail tests go through it. What is missing is coverage of requisitions, the "exhibir" preview print, and the supplier lookup and quick-create entries.

The dialog helper is the first obstacle. The supplier lookup and quick-create are reached through `mncPrv` and `mnuAltPrv`, and I still need to check whether these are `ToolStripItem`s. Their names suggest context-menu items with their own `PerformClick`. I could overload the helper per control type, but that is more code for no gain. Passing an `Action` makes the helper indifferent to what triggers the dialog. The print helper just hands over `AddressOf btn.PerformClick`, so the existing tests keep their behaviour. The timer is still started before the click and disposed after it returns. Each callback must therefore close its dialog, or the modal call blocks. For the quick-create form I close it explicitly after pressing save.

I am also pulling the line capture out of the loop into a small shared routine that takes item, quantity and price. I am giving the order builder an optional first-line price, defaulting to "2.50", so the existing callers produce the same two lines. The new tests use the default too. The parameter is there so a later test can vary the price without copying the setup. A tiny query helper for reading an `OpeOco` column by key keeps the requisition assertions readable.

The requisition test relies on supplier "99001" putting the form into requisition mode. I verify that through the relabelled captions "Requisición" and "Depto". Then I check the save-as-pending flag on `OpeOco_Sfa` and the pending counter in `lblOcPen`. Next, with a real supplier and warehouse entered, the requisition lookup should load requisition 000001 into the form. After saving, the new order must carry both lines under supplier 00010. The requisition's flag must drop back to "0", and `avi.Todos()` must stay empty. The key case is that the pending marker is actually cleared and not left dangling.

The preview test pins the report title with the year suffix and the "NO REGISTRADO" transfer message. It also checks the item codes and key in the report's data view. Most important, both `OpeOco` and `OpeMoc` must still be empty, because previewing must never persist an order.

For suppliers, I select the second row in the lookup grid and insert it. Code and name should then land in `txtPrv` and `lblPrv`. I then create supplier 00305 through the quick-create form and type its code into the order. The name must resolve, item entry must become enabled, and no warnings may appear. That checks that a freshly created supplier is visible to the form straight away.